The SecureStorage key names for the access token and the signed-in flag are hard-coded as string literals in several places, including the token refresh path. The project already has a constants class for them. Every reader and writer should use one shared definition, so the keys cannot drift apart silently.

This service refreshes the token. It calls Storage.UpdateToken and then writes the signed-in flag with the literal "hasAuth". Elsewhere, the sign-in check, SignOut, the login view model and the Storage helper repeat "hasAuth" or "access_token". AppUserConstants already defines TOKEN_KEY and AUTH_SET_KEY, and its comment only asks that they "match" the literals. Nothing enforces that. If one site has a typo, the app would keep showing a user as signed in or signed out for no clear reason. I'll import the Constants namespace here and write the flag with AppUserConstants.AUTH_SET_KEY. The call order stays the same: the token is updated first, then the flag. If UpdateToken throws on an empty token, the catch still skips the flag.

The other sites need the same swap: the login view model, the sign-in check, SignOut, and the three token calls in Storage. The constants' doc comment should then describe the keys rather than the literals. The values stay identical, so existing installs keep their stored data. A test should check that a refresh followed by the sign-in check reports signed in, and that SignOut clears it.